The ordering tests only cover taking an order and sending it. The rest of the ordering screen has no tests: changing a line's quantity with + and −, deleting a line, repeating an item or the whole order, holding the order from the kitchen, setting the number of guests, changing the server, and recalling a sent line with a logged reason. These are everyday till actions, and regressions in them go unnoticed. The tests should also leave a table the way a waiter does, through the exit button, not by force-closing the screen. The table-opening and table-freeing helpers should be reusable by tests of the other order styles.

Today `OnTable` opens a table from the floor plan and runs the test body on the modal ordering screen on a timer tick. Whatever the body leaves open, it closes by setting `DialogResult.Cancel`, which acts like Escape. That skips what the screen does when a waiter presses its exit button, so the table is never left through the application's own path. The tests that follow reuse table 4, and tests for other order styles will reuse table 3, so I want every test to leave its table the way a real exit does.

I will have `OnTable` press `btnExit` when the body leaves the screen visible, and keep the Cancel as a fallback if the screen is still showing afterwards. Exiting may raise a confirmation box, so I will wrap the press in `AnswerOK`. Not every ordering form necessarily has a `btnExit` field. The other order styles open `POSFormFull`, `POSForm3`, `POSForm5` and so on through this same helper. So I will first check for the field by walking the type and its base types with reflection, and only press the button when the field exists. If the exit throws, I will record the exception only when the body has not already failed, so the first real failure is the one reported.

`Free` becomes public so an order-style test class can clear a table before opening it. It deletes the table's `UsedTable` row and marks its orders settled, which lets a test rerun on the same table. For recalling a sent line, the test has to touch a line in the order list. I will add a small helper that finds the first `ListView` on the screen that has items, selects its first item, and pumps messages. Selecting is what the panel reacts to, and this avoids depending on the panel's internal names.

The new tests each pin down one visible outcome. For quantity, add two products, press `btnAdd` twice and expect the selected line at 3. Then press `btnNuims` and expect Fried Rice at 2, then press `btnDeleteItem` and expect only Fish and Chips to remain. For repeat, `btnItemRepeat` on one coffee gives 2 lines and `btnOrderRepeat` doubles that to 4. For hold, every line is marked `Hold`. After sending, the detail row is stored but no kitchen receipt (`ReceiptType = 1`) exists for the order. For guests, answer `FrmPartySize` with 3 and expect `NumberOfPeople` to be 3. For the server, clear `App.ServerUser`, pick the current user in `FrmSalesUser`, and expect every line's `ServerUserID` to match. For recall, mark the line sent, select it, press − and pick a preset reason in `AuditLog`. The order should then be empty and the reason should be stored as the log's `Comment` for that order.

One scenario is to send an order, leave, and reopen the table to find the same order. It depends on the table status written on exit. As I understand it, `ExitPos` saves the table as OffLine (16), `MultipleEngine.SaveUsedTable` does not store that status, and the table keeps Ordering (1). Reopening it then asks to unlock it. I will write that test and mark it skipped, with that explanation, so it runs once the status handling is fixed elsewhere.

Edge cases are mostly about state shared between tests. `App.ServerUser` is cleared inside one test, and order style is reset in a finally block by the style tests. The recall test presses exit itself, and the wrapper then sees the screen is no longer visible and does nothing more. I also need to confirm that the captions used ("Mains", "Drinks", "Coffee", the audit reason) exist in the test database.